The ranking panel has only two working tabs, so there is no way to browse the PvP leaderboard. We want a PvP ranking tab whose rows open the player's info card when clicked. That card should come from a PvP user-info query by region and core ID, not a lookup by name, so players can inspect their PvP rivals.

Today the RankingPanel wires only Tab1 and Tab2 through UIEventListener, and the prefab registered in Prefabs creates only those two tabs. The social test clicks Tab2 and waits for a row carrying a UnitLabel before closing the panel. I need new tabs on the prefab and click handlers for them on the panel. I'm adding Tab3 and Tab4 together so both are wired, with OnTab3Click and OnTab4Click as the handlers. Each handler needs to fetch its own ranking list.

For the test, I'll extend the existing social test rather than write a new one. After switching to Tab3, I wait until RankingItem0/UnitLabel is gone. That is how I can tell the PvP rows have replaced the unit rows. I then click RankingItem1 and expect LeaderBoardUserInfoPanel to show "Pelvelia" in its namelabel. This checks that the card comes from rtpvpuserinfo keyed by region and core ID, not from the name lookup the other tabs probably use. The fake server probably needs a response for that query. I also close the card before closing the panel, so the test ends on MainPanel as before.